The generated wrapper classes reach their helpers (unwrapping, wrapping, generic-type validation) and standard exception types only through implicit name lookup. They should refer to these explicitly, so they still build and behave the same wherever they are compiled.

Right now this constructor uses unqualified names. It throws ArgumentNullException and ApplicationException by their simple names. It also calls ValidateGenericType as an extension on clrObjectType to confirm that the generic definition is MexBindingBindingCollectionElement<,>. That only works while the right using directives are in place and nothing in the VallaRel namespaces shadows those names. The sibling wrappers have the same dependency: they call UnWrap, UnwrapObject and Wrap as if those were in scope, probably through a base class. I want every wrapper to call these through the shared ClrUtils static class and to fully qualify the System exceptions. Keeping the extension-call syntax would still depend on an extension import being in scope, so I'm passing clrObjectType as an explicit argument instead.

Behaviour must not change. A null argument still throws ArgumentNullException with paramName. A non-generic type and a wrong generic definition still throw ApplicationException with the same messages. The other generated wrappers need the same treatment. Tests should pin those three failure paths and a valid instance.